The time management UI still lives under the old LORVORIX.MIVIZA namespace while the rest of the product is moving to LORVORIX.MPE. The import CSV form therefore references namespaces that are going away. It also looks up its folder and document icons by MIVIZA-prefixed resource names, which will not resolve once resources are embedded under the new root namespace. The form should compile and load its icons under the MPE naming.

ImportCsvForm sits in LORVORIX.MIVIZA.UI.TimeManagement and imports LORVORIX.MIVIZA.UI.TimeManagement.Cynovex for its mediator, plus LORVORIX.MIVIZA.DataAccess. Its imageList loads ClosedFolder.bmp, OpenedFolder.bmp and Document.bmp through GetManifestResourceStream using fully qualified names that start with the MIVIZA prefix. The sibling files in this module are all being moved to LORVORIX.MPE, and the Cynovex mediator is being declared under LORVORIX.MPE.UI.TimeManagement.Cynovex. If I leave this form on the old names, it ends up in a different namespace from its neighbours and its using of the Cynovex namespace breaks. Manifest resource names also follow the default namespace, so the three hard-coded strings would probably return null, and new Bitmap would fail when the form initialises.

I am renaming the namespace and the Cynovex using, and rewriting the three resource strings to the MPE prefix. I could load the bitmaps through a type-relative lookup instead of literal strings, but the splash form uses the same literal pattern, so I keep it consistent. The DataAccess using looks unused in this form, so I drop it rather than rename it. I still need to check that this holds. I also need to confirm that the project's root namespace now produces MPE resource names. A test should open the import form and confirm that all three icons load without a null stream.